Dropping a non-line toolbox item onto a report table cell in the designer has two problems. The item replaces the cell, but a second, stray component is also created. A drop onto a scrollable cell control leaves its undo transaction uncommitted, so that drop cannot be undone properly. Both should behave as one clean, undoable drop.

In the cell designer's CreateToolCore, when the tool is not a ReportLine, I create the components from the tool, take the first as a Control, and call ReplaceControl on the parent ReportTable so it takes the cell's place. After that, base.CreateToolCore still runs with the same tool and coordinates. The comment even says the base creation runs afterwards. That call probably creates a second instance that nobody wanted. Since the replacement already does the work and null is returned either way, I'm dropping the base call rather than trying to remove its output later. Selection of the new control stays as it is. I'll reword the comment to match.

In OnDragDrop the whole drop is wrapped in a TransactionSequence. The scrollable branch calls base.OnDragDrop and then returns early, skipping the commit at the end. The comment treats that as intended, but it means the base drop never lands as one committed undo unit. I'll commit there too, with a null check, because the rest of the method also guards against a null transaction. Tests should check that dropping onto a table cell yields exactly one new component in the cell's place, and that a drop onto a scrollable cell can be undone as a single step.